The job tests leave files behind in the system temp directory after every run. The fixture folders made for each test, the zip archive built for the zip-import job, and the deliberately bad "note.cur" are all written straight into the shared temp path and never removed. The store tests also leave their source file. Over many runs this clutters the machine, and the fixed-name bad file can collide between runs. Every test should clean up whatever it creates.

Today Folder builds each fixture directory under Path.GetTempPath() plus a fresh GUID, so every call scatters a new top-level directory into temp. Job04 writes "note.cur" directly into the temp root, and Job07 writes a GUID-named zip there as well. Dispose only disposes the form, so nothing on disk is ever deleted. The cause is simple: nothing gives these files a common root that can be removed.

I'll give the class a single static root under temp, named for the test project, and route everything through it. Folder keeps its GUID subdirectory so fixtures within one test don't clash, but now nests it under that root. Job04 can put its bad file inside a Folder("bad") directory instead of the temp root, which also avoids the fixed name being shared. Job07's zip can then use a fixed name inside the root, because the whole root disappears afterward. Dispose, which xUnit calls after each test since each test gets its own instance, deletes the root recursively. I wrap that in a try/catch that ignores failures so cleanup never turns a passing test into a failure if a file is still locked. Deleting the root once is simpler than tracking each path that gets created.

One edge case is tests running in parallel against the same root. Tests in one class probably run one after another, but that still needs a look. In the store tests, TryDelete is expected to leave src in place, so once that assertion holds the test should delete src itself. The real check is that temp contains nothing extra after the suite finishes.